When the user closes the timed popup with the hardware back button instead of tapping Cancel or the other button, the countdown timer keeps running. After 30 ticks it fires the cancel behaviour on a popup that is already gone. Once the popup is dismissed by any means, the remaining ticks should do nothing.

Right now OnTick counts _openTime up to 30 while _popupClosed is false. The reset-and-cancel branch, which zeroes the count, disposes _timer and cancels as if Cancel were tapped, runs whenever _openTime >= 30 and never looks at _popupClosed. The flag is probably set only by the button handlers, so a back press leaves it false. The count reaches 30, and the cancel path then runs against a popup that no longer exists.

I want OnTick to work out for itself whether the popup is still open. It will recompute _popupClosed on each tick by checking whether any entry in PopupNavigation.Instance.PopupStack has this page model as its BindingContext. That needs System.Linq. I could instead hook the back-button handling, but that path probably lives elsewhere and is easy to miss, while the stack check covers every way the popup can close. I also gate the >= 30 branch on !_popupClosed so a closed popup never triggers the cancel. One edge case: after a back press the timer is never disposed, so it keeps ticking and doing nothing. Other spots that set _popupClosed or dispose the timer still need a look. A test should close the popup without either button and confirm that later ticks neither increment nor cancel.